The `randomPos` helper in `Utils` is hard to read. Its jitter constant is named `RIAD`, which is a typo that reads like nothing meaningful. It also builds its result in a throwaway local called `eggs`. Tidy this up so the code states its intent clearly, and keep the behaviour exactly the same.

`randomPos` takes two points, splits the vector between them into quarters, and returns two `Vector3`s. One sits at the first-quarter height and one at the three-quarter height. Each one's x is picked by `Random.Range` within 17 units either side of the matching quarter point, and z is always 0. The 17 is a half-width around a center, so the name should say "radius". I am renaming `RIAD` to `RADIUS`. The local `eggs` only holds the array before it is returned, so I am returning the array expression directly. That drops a misleading name without adding a new one.

The value stays 17f and stays local to the method. Promoting it to a class-level or configurable field is outside this cleanup, and nothing suggests other code needs it. The arithmetic, the `Random.Range` bounds, the y offsets and the array order all stay the same, so callers need no changes. A test should seed `Random`, then confirm that each x lies within ±17 of its quarter point and that y and z equal dy·1+y1, dy·3+y1 and 0.